The code that writes the monitor list to XML and looks up a monitor by name is hard to read. Its temporary string has the meaningless name `Htemp`. Values that are already numbers are passed through `Convert.ToDouble` before formatting. Items taken from each manufacturer's model list are cast to `cls_monitors` even though nothing else could be in the list. Please tidy this so the intent is clear, using descriptive names and no redundant conversions or casts. The written XML must stay exactly as it is, because existing files and the reader depend on that format.

The save routine builds an XmlDocument with a `facturers` root. For each manufacturer it creates `model` elements. Each numeric attribute goes through the same steps. A string named `Htemp` receives the formatted value. Any comma in it is replaced with a dot, and the result is set as the attribute. `screenWidth`, `screenHeight` and the four bezel values are first wrapped in `Convert.ToDouble(...)` and then formatted with "0.00". The resolution values and `refreshRate` use plain `ToString()`. `dotPitch` also uses plain `ToString()`, deliberately, so that a pitch such as 0.2745 keeps all its decimals. The lookup loop further down casts each `modelList[k]` to `cls_monitors` twice: once to compare `model` with `selected_model`, and again to assign it to `model`.

Nothing here is broken. The trouble is noise. `Htemp` says nothing about what it holds, and the repeated casts and `Convert.ToDouble` calls hide the one thing that matters: the number is formatted and its decimal separator is normalized to a dot. I am renaming the local to `valueText` and dropping the redundant wrapping. In the same pass I am renaming the `ijk` loop counter in the INI position loader to `devId`, because it is used as the section name and as the key into `m_devPosition`.

Dropping the casts only compiles if `modelList` is a generic list of `cls_monitors` and not an untyped collection. The save loop already reads `f.modelList.Count` and indexes it, so it is probably `List<cls_monitors>`. I still need to confirm that declaration, and change it if it is not already typed. Dropping `Convert.ToDouble` keeps the output the same only if `screenWidth`, `screenHeight` and the bezel fields are already `double`. `screenHeight` is assigned `resolutionHeight * dotPitch`, which suggests floating point. If any of them turned out to be `float` or `decimal`, formatting it directly could round differently at the second decimal, so I need to check the field types in `cls_monitors`.

I am not collapsing the ten near-identical blocks into a helper or switching to invariant-culture formatting. Either would be reasonable, but invariant formatting could change the output for some value or culture, and the existing comment ties this exact format to `MyDoubleParse`. I want this step to be a pure cleanup with identical bytes on disk. The `Contains(',')` check on integer `ToString()` results is harmless and stays as it is. The comma-to-dot step for the doubles is the part that actually matters under cultures such as German or French.

The edge cases are culture and precision. Under a comma-decimal culture, "0.00" produces something like "12,34", and the replacement must still turn that into "12.34". `dotPitch` must still round-trip with its full precision. A negative or zero bezel should format as before. The lookup still returns the first model whose `model` matches `selected_model` and returns true, and its behavior on no match is unchanged.

A test should save a representative manufacturer and model set twice, once under the invariant culture and once under a comma-decimal culture, and confirm that the XML is identical to what the current code writes. It should check in particular that `screenWidth` and `screenHeight` have two decimals with a dot, and that `dotPitch` 0.2745 is written as 0.2745. Reading the file back through `MyDoubleParse` should give the same values. A second test should confirm that looking up a known model name returns that `cls_monitors` instance.